Picking up a star in a scene reports the collection twice. Anything listening for currency changes, such as the UI and the star achievements, sees two Star changes for a single pickup, and the first one arrives before the star has been recorded as collected for its scene. Each pickup should produce exactly one Star +1 notification, sent after the star is recorded. The balance and the AcquireTotalStar progress should each go up by one, and the star should stay collected for that scene only, even after a restart.

Today `SceneObjectPickup_Star._OnTriggerEnter` does three things in order. It calls `AddCurrency(CurrencyType.Star, 1, true)`, then `SaveStarSpawnState` for the selected scene and the star's `data.id`, and then broadcasts `Data_OnCurrencyChange` with `(Star, 1)` itself. The `true` argument probably tells `AddCurrency` to broadcast the change too, which would explain why the event fires twice. The first of those broadcasts comes before the spawn state is saved. If the achievement manager counts stars from that event, the AcquireTotalStar progress would also be counted twice, which the existing assertion of 1 is meant to rule out.

I could remove the explicit broadcast and keep the flag, but then the only notification would go out before `SaveStarSpawnState`. Listeners would see a star that is not yet recorded. Instead I'll pass `false` to `AddCurrency`, so the one explicit broadcast after the save is the single notification. I also need to update the comment to match. I should still check what that third parameter does inside `GameDataManager.AddCurrency`, and whether other callers rely on it.

The existing test never exercised the pickup. It called `AddCurrency` and `SaveStarSpawnState` directly, so it could not catch the double event. I'll rewrite it to follow the real path. It builds an inactive star carrying a `SceneObjectPickup_Star` with id 2 and a child `TriggerArea2D` with a `BoxCollider2D`, then activates it. It sets `selectedScene` to 1 and starts the game. Then it invokes the trigger's private `OnTriggerEnter2D` by reflection with a "StickManBody"-tagged collider and steps the engine. The test should check that the star object is destroyed and that exactly one `(Star, 1)` change was seen. It should also check the balance and achievement progress of 1. Finally, it pauses the application and saves prefs before `Restart()`, then confirms that `Star1_2` persists and that scene 2 has no star.